The designer-generated code in this form still uses fully qualified names for the grid control and the cell event handler type. Those names point at namespaces that no longer hold these types, so the form does not compile cleanly and cannot open in the designer. The form should refer to these types as they now resolve from the form's own namespace.

Today the form's InitializeComponent creates securityGrid as JalmeTro.ClubAccounting.Desktop.CustomGridVirtual. It wires editGrid1's GettingCellValue and SettingCellValue with JalmeTro.ClubAccounting.CellEventHandler. The sibling forms show these names are stale. Elsewhere CustomGridVirtual and StripedGrid are created under JalmeTro.ClubAccounting.JALVEFEN. The same kind of prefix, pointing at Desktop, at the root namespace and at SourceLibrary, is being dropped from Column, CellEventHandler, EditGrid, ViewSection and CommandEventArgs. So these types probably live in, or are imported into, JALVEFEN now. I'll drop the qualifiers and use the short names, which resolve from the enclosing namespace.

I could re-qualify everything with JALVEFEN instead. But short names match the other forms being cleaned up, and they will survive another move. The one thing to check is ambiguity. If some using directive in the file still brings in a second CustomGridVirtual or CellEventHandler, the short name would clash. I need a look at the usings. Other files also carry these prefixes, so the whole solution needs a search. A meaningful check is a clean build, and then opening the form in the designer to confirm the grid and both event hookups load.